The title screen's version check compares version strings as plain text. So a version like "1.10.0" counts as older than "1.9.0", and the wrong branch is taken. The check should order versions numerically, part by part, so multi-digit components work.

Right now the title flow calls version.CompareTo(initVersion) and plays titleAni when the result is >= 0. string.CompareTo is a culture-aware text comparison, so it works character by character. It orders "1.10" before "1.9" and "2.0" after "10.0". Once any segment reaches two digits, the check goes the wrong way. A shorter string such as "1.2" also sorts before "1.2.0", though the two are the same version.

I'll add a small static helper in this class and keep the call site otherwise unchanged. It splits both strings on '.' and pads the shorter one with "0". For each pair of segments, it compares them as integers when both parse. When a segment does not parse (for example "3-beta"), it falls back to ordinal string comparison so it never throws. I'm keeping it in this class rather than using System.Version, because Version.Parse rejects non-numeric parts and needs between two and four segments. Math needs System, which still needs a look in the usings.

Tests should pin down:
- "1.10.0" is greater than "1.9.0".
- "1.2" equals "1.2.0".
- Equal strings return 0.
- A non-numeric segment falls back to ordinal order without throwing.